The idle and busy terminal counts on the terminals screen and the mini session screen drift from what the tiles show. A tile's status can change, for example when a session moves to another terminal, without the counts or the tile's image following. Whenever a terminal's status changes, both counts and the tile image should match it, so operators see accurate availability.

Today `TerminalStatus` on both `CCMListViewItem` and `CCMListLabelItem` is a plain auto-property. Assigning it only stores the value. Each caller then has to remember to adjust the idle and busy totals and, on the list view, the `ImageIndex`, and some paths probably miss this. The transfer-session path is one of them: it sends the transfer message and creates the customer session, but never tells the UI that the old terminal is now idle and the new one busy. I'll turn the property into a backed field. The setter reports the old and new status to the owning screen (`ViewTerminals.UpdateStatusCount` or `SessionScreen_Mini.UpdateStatusCount`), stores the value, and on the list view item recomputes the image through `ViewTerminals.GetImageIndexFromTerminalStatus` with `CustomerLoginType` and `CreditAmount`. Recounting by walking every item on each screen would also work, but putting the delta in the setter covers every writer at once.

Both static `UpdateStatusCount` methods need to exist. They must treat old equal to new as a no-op, and must handle the enum's default value on the very first assignment. The image depends on `CustomerLoginType` and `CreditAmount`, so if those are set after the status, the tile can be stale, and I need to check the order used during initialization. In the transfer handler I'll push Idle for the old terminal and Busy for the new one through `ChangeTerminalStatusOnUI`. I still need to confirm what `CreateCustomerSesion`'s return value means before tying those calls to it. Tests should check that a transfer moves one terminal from busy to idle and one from idle to busy, that setting the same status twice leaves the counts unchanged, and that the tile image follows the new status.